The stock-order-by-goods report query leaks its connection and transaction whenever reading or converting a row throws, and its data reader is never disposed. I want the connection to be closed and the reader released on every path, so errors stop piling up unclosed connections.

Right now the method sets its parameters, including @FinancialYear, @SefareshNo and @RadyabiNo, then calls cmd.ExecuteReader() and fills objStockOrderByKalaReportModelList through ConvertDataRowToObject. After that it calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). If ExecuteReader, Read or the conversion throws, that close call never runs. The connection and sqlTran are left open until something else cleans them up. The reader is never disposed even on success.

I'll put the reader in a using block so it is closed before the connection goes. I'll put the close call in a finally block so it runs whether the loop finishes or throws. The exception should still propagate to the caller rather than be caught and swallowed, and the method keeps returning the list on success. I'm not looking at how CloseConnection treats an open transaction. Whether it rolls back or commits on failure probably needs a check. A test should force ConvertDataRowToObject or ExecuteReader to throw, then assert that the connection ends up closed.